The IS column splice web cover plate builder no longer lines up with the design types it constructs. Its calls to the bolt group, member splice and web cover plate column splice design constructors pass named arguments, such as boltDiameter, memberGrade and leftBeamBoltInfo, that do not match those constructors' parameter names, so the builder fails to compile and the column splice cannot be designed. The beam splice builder has the same mismatch. The column splice builder should construct the same designs from the same joint values, with every value still reaching the right parameter.

Right now the column splice builder assembles its designer from three kinds of pieces. CreateBoltsTopDesignInfo and CreateBoltsBottomDesignInfo build a BoltGroupDesignInfo from the joint's top or bottom column bolts: diameter, area, the plate's vertical and horizontal spacings, the longitudinal distance to edge, the grade and the slip class. CreateMemberTopDesignInfo and CreateMemberBottomDesignInfo build a MemberSpliceDesignInfo from the column material, dimensions, properties, hole type, vertical slot and the joint's Setback. CreateDesigner then passes all of these, together with the loads, designer, optimizer, design code, optimizable parameters and the ConsiderSlipResistanceAtBeam setting, to WebCoverPlateCSDesign. Every call uses named arguments.

The trouble is those names. The constructors now use names like diameter, area, longitudinalSapacing, transverseSpacing, internalEdgeDistance, grade and slipClass for the bolt group; material, vertSlot and gap for the member; and loads, boltsTop, webPlateTop, memberTop, boltsBottom, webPlateBottom, memberBottom and slipResistanceApplicable for the designer. So the builder's old names no longer resolve and it won't compile. The designer call even uses leftBeam and rightBeam names, which probably came over from the beam splice builder and never fit a column splice anyway. The beam splice builder needs the same renames for its bolt and member infos, so I'll make both builders use the same names.

The fix is to rename the arguments and leave every value as it is. I could switch to positional arguments, but most of these are same-typed quantities, and named arguments are what keep vertical and horizontal spacing, or top and bottom pieces, from quietly swapping if the parameter order ever changes. I could also rename the constructor parameters back to the old names, but the beam splice builder is being moved onto these same names, so pointing the builders at the constructors is the smaller and more consistent change. The longitudinalSapacing spelling looks odd and I don't know why it is spelled that way. I still have to match it exactly, since a named argument has to match the parameter character for character.

The mapping needs some care. For a vertical column, the plate's vertical spacing (TopColumnPlateSpaV / BottomColumnPlateSpaV) runs along the member, so it goes to longitudinalSapacing. The horizontal spacing goes to transverseSpacing. TopLongDistToEdge and BottomLongDistToEdge go to internalEdgeDistance. The joint's Setback stays the value for the member's gap on both sides. Top pieces go to the top parameters and bottom pieces to the bottom ones, with no crossing over. The slip resistance flag still comes from m_designParameters.ConsiderSlipResistanceAtBeam, passed as slipResistanceApplicable. Renaming that setting is a separate question I won't touch here. The code after construction that copies thickness and the bolt grids back to the joint doesn't depend on these names, so it should stay as it is.

Beyond this builder and the beam splice one, any other caller of BoltGroupDesignInfo, MemberSpliceDesignInfo or WebCoverPlateCSDesign that uses the old names needs the same treatment. The flange cover plate builders probably build bolt group infos too, and I still need to check them. A full build of the solution is the quickest way to find any I've missed.

A test should build the designer from a joint whose top and bottom values all differ: distinct spacings, edge distances, grades, slip classes, materials and slots. It should then check that each design info holds exactly the value it came from. That pins down that vertical spacing lands on the longitudinal side and horizontal on the transverse, that the top and bottom pieces haven't swapped, and that the slip resistance flag goes through unchanged.